In the lobby's Check In reward screen, the Purchase Reward tab doesn't behave as players expect. It should list its purchase quests, each showing its progress, such as 0/1 when incomplete. Tapping the first-purchase quest's button on an incomplete quest should offer to send the player to the shop, not claim anything. Guests sent there should be refused.

Right now the lobby tests cover gold and friend-point flows but nothing on the reward window's purchase tabs. The behaviour I need to pin down is this. Opening Btn_Reward reaches "Check In". Switching to Btn_Part_StackPurchaseQuest shows "Purchase Reward", and its quests list with a ProgressLabel of "0/1". Opening Btn_Part_FirstPurchaseQuest shows the first-purchase item. Since the quest is unfinished, its tab shows "Go to the shop?" instead of granting a reward. Following that sends the player to the cash tab, which refuses a guest with "Guests cannot use this feature." The server side that fills in quest progress and the shop refusal for guests probably needs work elsewhere, and I still need to check that.

I use a guest started through ConnectionTests.StartInLobby because it ends the flow at a visible refusal. That way the test doesn't need any real payment path. The progress label is shown asynchronously, so I wait on it with a timeout rather than asserting it right away. The one test covers the whole flow: tabs listing, incomplete progress, the shop prompt, and the guest refusal.